Pressing E next to the orange key sometimes does nothing. The key is only taken if the press lands in a frame where a physics step also runs. At some frame rates the player has to press again, or can never pick it up. Every E press made while standing in the trigger should pick up the key reliably.

Right now ClefOrange checks Input.GetKeyDown("e") inside OnTriggerStay. That callback runs with the physics steps, not once per rendered frame. GetKeyDown is only true during the frame in which the key went down. If that frame has no fixed step, the press is lost. If it has several, the same press is seen more than once, though here the object is destroyed so that does little harm. The fix is to read E in Update, which runs every frame, and keep it in a bool. OnTriggerStay then uses that bool and clears it when it acts. Polling in FixedUpdate would not help, because it has the same timing. OnTriggerEnter should also clear the flag, so that a press made before the player walked in cannot fire later.

The same pattern probably applies to the reader, the end button, the jump and the phantom's R/F input, so they should get the same fix. A test should press E in a frame with no fixed step, then run one step. It should then check that TakeItem plays, Inv.COrange is set and the prompt is hidden.